Several comments in this job list field setup describe permissions by names that no longer exist. They mention PermOverride, PermHide and PermNone, but the code beside them assigns PermissionType.Enabled, ReadOnly and Hidden. Anyone checking which filters and grid columns are editable, read-only or hidden has to translate between the two vocabularies, and could misread the design. The comments should name the same PermissionType values the code sets, without changing the comments' meaning and without changing any behaviour. Sibling field and data-binder files have the same drift and are being corrected the same way.

The constructor in this Fields class sets a design permission on each permanent control, each filter and each grid column. The assignments themselves are consistent. FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, Filter_ValidationLabel and the combo-box filters get PermissionType.Enabled. ClientIDFilterSelector and its label get PermissionType.ReadOnly. The COLUMN_ bookkeeping columns and the numeric ID columns such as ClientID, JobID and JobNumber get PermissionType.Hidden. The comments explaining these groupings use a different vocabulary: PermOverride for the filters, PermHide for the client filter and the captioned "Jobs" columns, and PermNone for the bookkeeping and ID columns.

The cause is plain naming drift. The enum the code uses has members Enabled, ReadOnly, Hidden and Disabled, but the prose still uses older labels. Those labels can mislead. "PermHide" suggests hidden, yet it sits next to ReadOnly. "PermNone" sits next to Hidden. A reader who trusts the comment gets the client filter backwards. The fix is to make each comment name the PermissionType member that its nearby code uses.

I could add a glossary comment mapping the old names to the enum, or delete the explanatory comments. The mapping keeps a vocabulary nobody uses in code alive. Deleting the comments loses real information: the client filter is the only text box with a ">>" button, the bookkeeping columns take literal names rather than Job_List.Fields members, and the captioned text columns from FullJobNumber down carry the "Jobs" group. So I keep every sentence and swap only the permission words: Enabled for the filters and validation label, ReadOnly versus Enabled for the client filter contrast, Hidden for the bookkeeping and ID columns, and ReadOnly for the captioned text columns.

I can't do this as a mechanical find-and-replace, because the old names did not map one-to-one across files. In this file PermHide lines up with ReadOnly. In the AncillaryEquipment list, the comment says the other filters use "Hidden" while they are really Enabled. In the DataBinder, "Enabled or Hidden" describes a branch whose other arm sets Disabled. So each comment has to be checked against the assignment it describes. For the "FullJobNumber down" claim I should read those column definitions further on and confirm they really use ReadOnly and the "Jobs" group before writing that. I should also check that the "except the client filter" wording still holds for every filter below.

The same correction is going into the sibling files. That covers the client list Fields (RowActive, RowViewDesign, RowView), the sales order list (VIEW_ACCESS, FULL_ACCESS, NO_ACCESS), the ancillary equipment list, the sales order details and the DataBinder around ContactGrid and ContactLogGrid. Other Fields classes built from the same template probably carry similar stale wording. A search for the old labels across the project is worth doing, but each hit still needs reading against its code.

Nothing executable changes. Every DesignPermissionType assignment and GridColumn argument stays as it is, so no runtime behaviour can shift and there is nothing new for a test to pin down beyond the project still building. The useful check is a review that each edited comment names the same member as the assignment it describes, plus a project-wide search showing no PermOverride, PermHide or PermNone left in comments.